When the host builds a fresh scene, it reaches back into the previous scene and calls OnDisable by hand on the old donut offer and the old achievement listeners. It also keeps those objects in static fields. Teardown should be left to the scene unload, so each object is cleaned up once and nothing from an old scene is held past it.

Today, before it configures the new OfferDonuts, the builder invokes OnDisable through reflection on lastOffer and then stores the new offer there. BuildAchievementsAndFests does the same for every entry in AchievementListeners before clearing and refilling that list with the new AllAchievements and AchievementController. The comments say these calls stand in for what OnDisable "would" do at the unload. If the unload really runs, and it probably does now (this needs a look), each listener gets OnDisable twice. Possible results are double unsubscription, or touching a destroyed object, since the `(object)` null check gets past Unity's destroyed-object check. The static fields also keep old-scene objects alive.

I'll delete the manual calls and both static holders, and leave the clearing of the static AllAchievements.achievements list as it is, because unload does not reset a static. A test should load two scenes in a row and check that the first scene's offer stops counting runs exactly once and its achievement listeners stop too. It should also check that the second scene starts with only its own achievements.